JsonFileHelper mixes two concerns in one place: turning objects into JSON text and back, and reading or writing JSON files, optionally as Base64 of the UTF-8 bytes. Serialization should live apart from the file-handling code so each part is easier to find and maintain, while every caller keeps the same Load, Deserialize and Serialize calls.

Right now JsonFileHelper is a single static class. Besides Load and ReadJson, it holds Deserialize<T> and Serialize, which choose JsonUtility or JsonConvert depending on useUnitySerialization. The other file already declares a static JsonFileHelper in the Tools namespace with its own Deserialize<T>(string, bool). Two non-partial declarations of one type do not compile, and two Deserialize<T> methods with the same signature in one type would not compile either. So I make both declarations partial, and in this file I drop Deserialize and Serialize, keeping Load, ReadJson and the file side. I use partial instead of a separate helper class so that callers keep writing JsonFileHelper.Deserialize and Load can go on calling Deserialize unqualified.

I still need to confirm that the other part defines Serialize with the same signature. The fragment I have only shows Deserialize, and without Serialize any caller of it would break. I also need to check that the other part carries the same static modifier and namespace, and that its using directives cover JsonUtility as well as JsonConvert. One difference to note: the other part's Deserialize has no [CanBeNull], so that annotation may be lost unless I add it there. A test should round-trip an object through Serialize and Deserialize with both serializer flags, and should load a file, both plain and Base64, through Load.